The code that turns a WPF bitmap frame into raw BGRA bytes (width, height, pixel array) is written out twice: once in the UI helpers that decode every frame of an image stream, and once in the WPF image codec's JPEG decoding. Both copies should share a single implementation, so a fix or change to the conversion only has to be made in one place.

Today the multi-frame decoder in Ui wraps each frame in a FormatConvertedBitmap to Bgra32, allocates width × height × 4 bytes, calls CopyPixels with a stride of width × 4, and returns the size, the pixels and the frame's DpiX/DpiY. WpfImageCodec.DecodeJpeg repeats the same steps on the first frame of a JpegBitmapDecoder and returns the size and pixels without DPI. I am pulling this into one public static helper on Ui that takes any BitmapSource and returns (W, H, Bgra). I keep DPI out of it because only one of the two callers needs DPI, and it can read it from the frame itself. The codec already reaches Controls.Ui, so calling the helper from there is simple.

The behaviour has to stay the same. DecodeJpeg still wraps the call in its try/catch, so a bad JPEG still gives null. The frame-list decoder still gives back the same tuple for each frame. A test should decode a small JPEG and a multi-frame image both ways and check that the width, height, byte length of W×H×4, and the DPI values are unchanged.